In the supplier price list screen, a price typed into a new grid row for the focused supplier is not reliably saved when the user leaves that row. Leaving a completed new row should store it for that supplier. A row whose validity dates overlap a price already stored for the same supplier, service and currency must not be stored. A row with no adult amount must not be stored either, and the user should see the "Fiyat Giriniz" prompt. Without this, prices are lost silently or conflicting ones end up in the data.

The price list form holds its rows in a SupplierPricelist field and shows them in bandedGridView1, with columns such as colServiceId, colCurrencyType, colAdultPrice1 and the validity and sale date pairs. I still need to read how the form handles leaving a row. Probably nothing sends a new row to rClient.UpdateSupplierPrice at that point, or it does so without checking the row first, so a price typed for the focused supplier never reaches the store, or reaches it unchecked.

The grid's own row-leave events are the right place to hook in. Users enter a price in the new-item row and then click elsewhere, and that is the moment they expect it to be kept. A separate save button would break that habit, and saving on every cell change would store half-filled rows. When the row is left, I check the amount first. A zero adult price triggers the "Fiyat Giriniz" message and stops the save. Then I check the validity range against the prices already stored for the same supplier. If it overlaps, nothing is saved. Only when both checks pass do I send the row with State.Added and the focused supplier's RecId.

For the overlap check, Jan 1 to Mar 31 against Apr 1 to Jun 30 has to count as not overlapping, and Feb 1 to May 31 has to count as overlapping. Ranges that only touch at the day boundary need care. I compare by date, inclusive at both ends, against the stored list from GetSupplierPricelistBySupplier and not just against what the grid shows. That way a row the grid has not reloaded yet still counts. I also need to decide whether the overlap check is limited to the same service and currency. Matching on those seems right, so a different service can share dates.

The form probably loads its list asynchronously, which is why the test waits on the field count. The save after leaving a row may also finish asynchronously. Anything posted back to the UI thread needs a WindowsFormsSynchronizationContext to resume on. The rejection message has to appear while the focus change is still running, so the test's dialog capture sees it. Once a row is saved, the list should refresh so the next overlap check includes it.

The test seeds a supplier, a service TR and a currency EUR, and stores one price of 20 for the first quarter of 2031. It opens SupplierPriceList and waits until one row is loaded. It then fills the new-item row column by column and moves focus to row 0, answering dialogs with OK. A second-quarter price of 30 should raise no message and should show up in storage, leaving amounts 20 and 30. A row from Feb 1 to May 31 at 40 should leave the count at two. A third-quarter row with amount 0 should produce a message containing "Fiyat Giriniz" and also store nothing.

The test sets the synchronization context itself and restores the old one in a finally block, so other tests are not affected. It depends on Missing15Seed.Row and the Field helper reaching private members by name, so those names must stay stable in the form.